Page rendering today draws images, inline images and form XObjects only. Paths, clipping, shadings and pattern fills, and text are ignored. Content that optional content marks as hidden still shows up. Form XObjects are not clipped to their bounding box, do not form their own transparency groups, and patterns inside them are placed in the wrong space. Soft masks are applied in whatever space happens to be current later on. We want page drawing to follow the PDF painting model: draw every kind of mark, respect hidden optional content, and render forms, patterns and soft masks correctly.

Right now the operation dispatcher only knows state operators, the XObject painter and inline images. Anything else falls through the switch and is dropped, so path construction, painting, text and marked content never do anything. When an ExtGState brings in an SMask, I store the mask object but not the CTM in effect at that point. Its group should be placed in that space, not in whatever transform is active when something is finally painted. paintForm concatenates the form matrix and recurses, but it never clips to /BBox or sets up a group for a transparency form. It also leaves the pattern space as the page's, even though patterns used inside a form are specified relative to the form's space.

I'll add a default branch that sends every unhandled operator to a separate marks painter, kept in its own partial file to hold this one small. That painter needs to know about hidden sections from BMC/BDC/EMC. At the top of dispatch I skip Do, BI and sh while inside a hidden section. Path operators still have to run there so the current path ends properly. Image and Form XObjects also check their own /OC against the context's hidden groups. For forms I begin a group before saving state, reset transparency inside it, set PatternMatrix to the new CTM and restore it afterwards, and clip to the form box. The group ends only after the state restore so the composite happens in the outer state. Recording SoftMaskMatrix next to SoftMask is the least invasive way to pin the mask's space.

Edge cases to watch: nested hidden BDC sections inside visible ones, and a form whose /OC is hidden even though the surrounding content is visible. I also need the pattern matrix restored on the normal exit path. Exceptions go through the existing finally, though PatternMatrix probably needs a look there too. Tests should check that a hidden OCG image isn't drawn, that form content is clipped to its BBox, that a pattern inside a scaled form tiles in form space, and that a soft mask set before a cm still lines up.